The fingerprint capture form keeps a flag named as if capture were "paused", but it actually records whether the reader offers Spooftolerant capture. Anyone reading the start and restart code is led to think a pause state picks the capture mode. The flag's name should say what it holds, with no change in which capture mode any reader is driven in.

Today `_capturaPausada` is set from `fingerprintReader.AvailableCaptureModes.Contains(CaptureType.Spooftolerant)`. Both `StartCapture` and `RestartCapture` use it to choose Spooftolerant over Rolled, which matches the comment that a reader lacking Spooftolerant is asked for Rolled even when it lists neither mode. Nothing in these paths pauses anything, so "Pausada" misleads. I'll rename it to `_capturaSpooftolerant`, next to `_capturaRolada`, so the name tells which mode the flag reflects. This is a pure rename. I'm not adding a capture-type field or changing the selection logic, because the goal is readability and the mode each reader gets must stay exactly the same.

The rename covers the field declaration in the other file, the assignment from `AvailableCaptureModes`, the if/else that follows it, and the two ternaries in start and restart. Both branches of that if/else only assign a flag that already holds true, so they have no effect, and I leave them alone rather than mix a cleanup into the rename. I still need to search the project for any other use of the old name so nothing fails to compile. A test should confirm that start and restart request Spooftolerant when the reader offers it. It should also confirm they request Rolled when the reader offers only Rolled or neither mode.